In the proxy credential prompt, the dialog variable is named `generic`, which says nothing about what it holds and makes the method harder to read. It should be renamed to describe the prompt it holds, with no change in behaviour, consistent with the naming cleanup under way elsewhere in the host.

PromptForProxyCredentials builds a VistaPrompt with GenericCredentials and ShowSaveCheckBox set, and stores it in a local called `generic`. It shows the dialog and treats Cancel as an exception. It then copies Username and SecurePassword into a Credential targeted at the proxy credential-manager target, and calls Save only when SaveChecked is set. The name `generic` probably echoes the GenericCredentials flag, but it reads as an adjective rather than a thing, so every later use (`generic.Username`, `generic.SaveChecked`) is harder to scan than it should be.

I'm renaming the local to `prompt` at each use in the method. I considered keeping the name and adding a comment, but the host is already getting the same treatment elsewhere, for example `sylalixApiService` becoming `desktopClientVersionService`, so a direct rename fits better. The variable is local, so nothing outside the method needs updating. Behaviour must stay identical: the Cancel path, the persistence type and the conditional save are untouched. No new test is needed beyond the build and any existing coverage.